The composer's attach button can still open the file picker while a message is sending or an upload is running, and the files picked then are silently dropped. Picking more than ten files at once also fails with no message. Users should be kept from picking files at those times, and an oversized batch should be reported like other attach errors.

The hidden InputFile is opened by the label through its "for" attribute. Nothing stops that while a send or upload is in progress, so OnFilePicked can run at a moment when its files get lost. The component already has an `_inputDisabled` flag, which is probably true exactly while a send or upload runs. Passing it as the input's "disabled" attribute keeps the picker closed at the source. That is simpler than queueing picked files for later, and it needs no extra state. I should check that a re-render happens when the flag flips, so the attribute follows it.

In OnFilePicked, `e.GetMultipleFiles(10)` throws when more than ten files are picked. That throw happens outside the per-file try, so the finally clears `_uploading` but nothing tells the user. I will add a catch for InvalidOperationException, probably the type it throws, worth confirming, and report it through NotifyError as "Failed to attach files: …". I am not catching Exception broadly, because per-file failures already have their own handler. A test should upload eleven files and expect an error that starts with that prefix.